The client IPC connection hard-codes protocol strings: the default pipe name "KeyLink.Host", the "connect" handshake command, and the "request", "response" and "event" message types. If the host side or the shared protocol definitions ever change one of these values, the client silently drifts out of sync. Connections then fail or incoming messages get reported as unsupported, with nothing at compile time to catch it. The client should take these values from the same shared protocol definitions the rest of the solution uses, so both ends always agree. Observable behaviour must stay the same.

KeyLinkIpcConnection currently spells out every protocol string inline. The constructor falls back to "KeyLink.Host" when pipeName is null or whitespace. The handshake builds a KeyLinkIpcRequest whose Command is "connect". Outgoing frames are wrapped in a KeyLinkIpcMessage with MessageType "request". ProcessIncomingMessage compares MessageType ordinally against "response" and "event" and reports an InvalidDataException for anything else. None of these literals is tied to whatever the host uses, so a rename on either side compiles cleanly and only fails at runtime. A mismatch would show up as the handshake being rejected, or every message from the host landing in the unsupported-type branch.

The fix is to replace each literal with the matching shared constant: KeyLinkPipeDefaults.PipeName, KeyLinkIpcCommands.Connect, and KeyLinkIpcMessageTypes.Request, Response and Event. Nothing else in the codebase needs touching for this, so I expect those definitions already exist alongside KeyLinkIpcMessage and the codec. I still need to confirm they are reachable from this namespace and hold exactly the values the literals have now. I'm keeping the string.Equals calls with StringComparison.Ordinal rather than switching to a switch statement or a case-insensitive comparison. The goal is a pure substitution, and loosening the comparison would quietly accept frames that are rejected today. The whitespace check on pipeName and the connectionTimeout validation stay as they are.

The main risk is a constant whose value differs from the literal it replaces, for example a pipe name with different casing or a message type in another form. That would break interoperability with a host built against the old strings. Tests should pin this down. Constructing the connection with a null or blank pipe name should use the shared default. The handshake request should carry the shared connect command. Sent frames should carry the request type. Incoming response and event messages should still be routed to their handlers, while an unknown type should still raise the InvalidDataException through ReportError.